Claiming all inbox reward messages grants the rewards but shows nothing: no summary of what was given, and no line for the monthly card payouts. Players cannot see what they received. Claim-all should open the same chest summary popup as other chest rewards. It should list the combined totals, such as premium currency and raid keys, plus one payout per monthly card message when there are any.

Today `ObtainInboxMultipleRewards` only calls `CollectChestRewards(chest)`. Its doc comment says the other arguments feed the claim summary, yet `monthlyRewards` and `fakeChest` are never used and no popup opens. `ObtainChestRoutine` already does the popup part: it loads the ChestSummary popup, shows the chest on `ChestOpenScreen` and waits for it to close. It also reports a null chest and grants nothing. I will reuse it by starting it as a coroutine with `EconomyTracking.Context.Inbox` and no offer. I assume its unshown middle still grants the chest, and that the `FakeChest` probably keeps its own per-part contexts; both need a look so that nothing is granted twice or under the wrong context. This is better than building a separate popup path in the inbox code.

To carry the monthly payouts through, I add an optional `monthlyRewards` parameter, defaulting to null, to both `ObtainChestRoutine` and `ChestOpenScreen.Show`. Other callers stay as they are. A null list keeps the old `Initialise(chest.Rewards, null)`. A non-null list goes to a claim-all initialiser on the summary. An empty but non-null list would take the claim-all path, which probably should just hide the monthly card section. A test should claim two currency messages and check the summed premium and raid-key text, and that the MonthlyCard object stays inactive.